Typing "2,5" into a float setting in the settings menu, such as the repair radius, stores 25 because the comma is taken as a thousands separator. Users with comma-decimal habits silently get a value ten times too large. Such input should be rejected, keeping the previous value.

The float branch parses the field text with float.TryParse using the invariant culture and NumberStyles.Any. Any includes AllowThousands, so under the invariant culture "2,5" is accepted as 25. It passes through Mathf.Max(0, f) and becomes the stored value. The invariant culture itself is right, since the stepper writes its text back with it. The problem is the permissive style. I'll switch to NumberStyles.Float. It keeps the decimal point, a leading sign, surrounding whitespace and exponents, but it has no thousands separator, so a comma makes the parse fail. I prefer this to swapping commas for dots. That substitution would guess at intent, and it would also keep the currency and parenthesis styles that Any allows and that make no sense in a settings field.

A rejected parse leaves BoxedValue untouched. The code after it always rewrites the field from the stored value, so the box snaps back to the old number, and nothing else has to change. I'll update the comment to say that commas are rejected. The menu test should set the radius to 2.5, invoke onEndEdit with "2,5", and check that RepairRadius is still 2.5 and not 25.